The pivot table built from XML gives wrong results when row or column key values are longer than one character. For example, "Kyoto" or "Tea" fail to match and their values go missing. Multi-character keys should pivot correctly so that real-world data with normal names produces a correct table.

In the loop over a2, each entry is a pair string that joins a row value and a column value with a "->->->" separator. The current code takes ab as the first character and ae as the last character of that string. The comparisons against a1 and the other lists (nab, nae) then find matches only when every key is exactly one character long. That is why the existing pivot test only used "a", "b", "1" and "2". My fix splits on the separator: ab is everything before the IndexOf("->->->"), and ae is everything after that index plus 6, which is the separator's length. A value that itself contains "->->->" would still split at its first occurrence, but that is unlikely.

The test should use names like Kyoto, Osaka, Rice and Tea, and the XML should be indented. That indentation also needs the reader to skip whitespace, so whitespace handling changes separately. The test should check that the flat and grid outputs have the right headers, the right cell values, and the right row count.